The conversion entry point in the OfdConverter class copies its class-name, source-path and destination-path arguments into local variables and then uses a mix of both. The temp-file name, for example, is built from the argument while the call next to it uses the copy. The progress callbacks also cast an int to double and then multiply by 1.0, and ParseIntArray stores its result only to return it. None of this changes behaviour, but it makes the methods harder to read and easy to edit inconsistently. I want this cleaned up with every conversion and progress value left exactly as it is.

The main conversion method receives szClassName, szSrcPath and szDstPath. Straight away it copies them into className, srcPath and dstPath. It then picks the loader by prefix (COfd2, CPdf2, CTxt2, CWord2, CPpt2, CExcel2, CImage2) and the writer by suffix (2Pdf, 2Txt, 2Word, 2Ofd), using the copies. The OFD fallback is the exception. Its temporary file name is built from Path.GetFileName(szSrcPath), while the Utils.Ofd2Pdf call beside it uses srcPath. Both hold the same value, but mixing the two in one block suggests they could differ, and they never do.

The copies add nothing. Strings in C# are immutable, and a local string copy cannot protect the caller. The locals only act as a guard if the parameters are reassigned later in the method, which would make the copies keep the old value. I need to check the rest of the method, including the part after the save branches, for any assignment to szClassName, szSrcPath or szDstPath before I drop the copies. If nothing writes to them, the cleanest fix is to use the parameters directly in every branch. Renaming the parameters to the short names would also work, but it would touch the method signature and any callers that pass named arguments, so I keep the parameter names. The companion converter class in the other file has the same pattern with its Tmp-suffixed copies and gets the same cleanup, so both read alike.

The three progress callbacks compute d as ((double)(iVal) * 1.0 / (iMaxVal - iMinVal)) times the remaining headroom. Multiplying an int by the double literal 1.0 already gives a double, so the explicit cast is redundant. I can drop the cast and keep the * 1.0, and the value is unchanged. I must keep the * 1.0 itself, because without it iVal / (iMaxVal - iMinVal) would be integer division and would usually truncate to zero. The headroom constants stay as they are: 10 in the first two callbacks and 233 in the one that prints szInfo. The worked example in the comment still holds: with progress 243, a range of 10 and iVal 1, the result is 74.7 and 74 is added. A zero range, where iMaxVal equals iMinVal, behaves exactly as before under either form.

ParseIntArray assigns the result of JsonConvert.DeserializeObject<List<int>> to a local and returns it. Returning the call directly is equivalent. A null result from the deserializer is still returned as null, and a parse exception still falls through the empty catch to whatever follows it, which I am leaving alone.

Nothing else should need to change. The parameter names are unchanged, no signatures move, and the comments describing the temp-file and extension behaviour stay accurate. That behaviour is: the temp file is deleted only after a successful load, and any extension other than a case-insensitive .doc, including none, is written as docx.

Because this is purely a readability change, a test should show that nothing observable moved. For each prefix, the right loader should be picked. For each suffix, the right writer should be picked, including .DOC versus an extension-less destination for Word output. Unknown class names should still fall into the else branches. The OFD fallback should still build its temp path from the source file name. The printed progress percentages for a given sequence of callback arguments should match the current output exactly. ParseIntArray should still return a list for valid JSON and the fallback result for malformed input.